Saving column configuration for a table fails, or overwrites rows, when the same column id is used under more than one parent. Each row in the @DORBEFEN_OCLC user table is keyed only by the column id, so two parents that both have a column such as "ItemCode" clash. Each parent's column settings should be stored as separate rows, so that every parent keeps its own width, visibility and editability.

Right now the insert into "@DORBEFEN_OCLC" puts the escaped column id in the first, second and fourth values and the parent id in the third. The first two values are probably the user table's Code and Name, and Code has to be unique. Column ids are only unique within a parent, so a second parent with a matching column id hits a duplicate key. I'll build the key from the parent id and the column id joined by an underscore, escape it through EscapeSqlValue, and use it for both of the first two values. The third value stays the parent id and the fourth stays the bare column id, so anything that reads the row by those fields keeps working.

Doubling the column id in the key is another option, but it doesn't fix the clash. The underscore join could still collide in theory, for example "a_b"+"c" against "a"+"b_c". That seems unlikely with real ids, but it's worth a look. The longer key could also go past the Code field's length limit, so I still need to check that. Existing rows keep their old keys, and I need to look at whether the delete or lookup code matches on Code. A test should insert two parents that share a column id and confirm that both rows exist with the correct parent and column values.